When one call is on hold and a second call is active, pressing a digit on the dialer keypad should send that digit as DTMF to the active call. It should not type the digit into the dial field. Otherwise, menus and IVRs on the second call cannot be driven from the keypad.

The presentation job test already checks that a keypad digit reaches the engine as "DTMF 5" earlier in the scenario. It never presses a keypad digit in the multi-call state. After `rig.Dial("202")` leaves `first` on hold and `second` active, I want `Dialer.KeyCommand` to treat the press as in-call signalling. The keypad routing probably looks for an active call in a way that doesn't hold up once more than one call exists. In that case the digit falls through to ordinary input, or goes nowhere. I need to check how the dialer picks its target call and make it use whichever call is currently active, not just the first one or a lone one. The on-hold call must never receive tones.

The test should press "6" right after the second call becomes active, then assert that `Dialer.Input` stays empty. After `Engine.Stop()` it should assert that the log contains "DTMF 6" alongside "DTMF 5". That pins down both halves: the digit is not echoed into the dial field, and it actually reaches the engine. It is worth doing this before `SwitchToCommand`, so that the held call is the other one.